The element setup code that creates an agent population's initial agents and reads its settings is hard to follow. Every property read there goes through a method with a meaningless one-letter name. Nothing at the call site says whether it yields the initial or maximum count as a number, a yes/no setting, or the network turnaround method. This makes the code hard to review and easy to misuse, for example by reading an enum property the wrong way. The property reads should use names that state what kind of value they produce. The setup behaviour must stay exactly the same.

Inside the pooled run space acquired for setup, this block reads several element properties, and all of them go through a method called `A`. It reads `initialCount` from `GetElementState()` and `maximumCount` from `GetEntityLink()`, both with four arguments and cast to double. It reads `facilityViewEnabled` from `GetValueSource()` with two arguments and combines it with the negated `SupportsFacilityView` of the object definition. For a `VolumeElement`, it reads `requiresRouting` from `GetIndicator()`. It then reads the turnaround method from the volume's `GetEntityLink()` and casts it through object to `NetworkTurnaroundMethod`, keeping it only when it differs from the default.

The trouble is that `A` is overloaded across property kinds whose results mean different things: a numeric expression, a boolean setting and an enum choice. `GetEntityLink()` makes this worse. On the element definition it yields the maximum count. On the volume it yields the turnaround method. With both calls named `A`, the only hint of what each returns is the cast in front of it.

I plan to give each kind of read a name that states its result. Numeric expression reads become `Evaluate`. Boolean settings become `ResolveBooleanValue`. The enum read becomes `GetEnumValue`. This matches the counter code elsewhere, which moves its unit type and counter type reads from `Evaluate` to `GetEnumValue`. I considered routing everything through `Evaluate` and relying on the casts. I rejected that because the enum is cast through object, so a dedicated enum accessor documents intent that a generic evaluate would hide. The arguments and casts stay as they are, so this is a naming change and not a behavioural one.

The behaviour the comments describe must survive untouched. A fractional initial count such as 2.5 still creates 3 agents, and zero or a negative count creates none. The maximum is still read after the initial agents exist, so `CheckMaximumNumberInSystem` also catches an initial count above the limit. Facility view stays off when the definition already supports it. A default turnaround method still leaves `turnaroundMethod` unchanged. The new names have to exist on the property types with matching overloads. Other callers of these `A` overloads probably need the same renaming, and that still needs a look across the project.

A test should pin down that setup results are unchanged. It should check that a 2.5 initial count yields three agents and a negative count yields none. It should check that an initial count above the maximum triggers the maximum check. It should check that facility view is false whenever the definition supports it. Finally, a volume element should pick up a non-default turnaround method, while a default value should not overwrite the existing one.